The random-stream salts that keep each part of a generated scene independent are scattered as bare numbers: mostly hex, a few decimal, and one duplicated across two code paths. It is hard to see which salts exist, whether two collide, or which one a given layer uses. A few names also mislead. The cloud "coverage" value is really a threshold, where lower means more cloud. I want these named clearly and gathered in one place. Every seed must still render exactly the same image, because saved and shared seeds have to keep reproducing.

Today several layers make their own SeededRandomSource by XOR-ing the recipe seed with a literal. In the sky layer, the nebula uses 0x4EB01A and the planet uses 0x91A4E7. The scene's general Random uses 0x5BD1E995 and the giant sky body uses 0x61A27. The rocks use 442565 and the red-moon check uses 7019790, both written in decimal. The layout code uses 0x51ED270B in both of its branches, and the separate ridge-and-sky stream uses 0x2C0F35. The comments explain why each stream is separate, but nothing lists all the salts together. Checking whether two streams collide, or choosing a fresh salt, means searching the whole codebase for XORs.

I will move every salt into one static class of named constants, such as Nebula, Planet, Scene, GiantSky, Rocks, RedMoon, Layout and LayoutSky, and use those names at the call sites. The values must stay exactly what they are now. One option would be to derive salts from a hash of a name string, which would be tidier. I am rejecting it because it would change every stream and break existing seeds. The constants also need the same integer type as the current literals, so the XOR gives identical bits. All the hex values fit in a positive int, including 0x5BD1E995. I still need to check the type of Recipe.Seed to be sure no widening creeps in. The layout salt is used twice on purpose, because the comment relies on both branches drawing from the same stream position. A single shared constant makes that link explicit.

I will leave the additive offsets as they are, for example ValueNoise(Seed + 505) and the cave walls' Seed + 11/12/13. They work differently from the XOR salts, and folding them in is a separate decision.

In the cloud painter, the variable called coverage is a noise threshold. Its own comment says lower values mean more sky is covered, and the Deck style subtracts 0.2, or 0.28 in a storm, to fill the sky. Anyone tuning it by name would push it the wrong way. I will rename it cloudThreshold everywhere in the method, including the sharpness comment. That comment should still say that at sharpness 4 the full shape is reached 0.25 above the threshold. This is purely a rename: the random range 0.45 to 0.62 stays the same, and so does each style's adjustment.

While I am here, I will clean up a few more misleading names. In the cave walls, sr becomes random, arches becomes columns (the comment calls them columns), and shadow becomes rim, since it lightens the rock just below the edge. I will also drop the stray PR and ADR references from a comment. In the layout code, p becomes random, and skyLayout becomes settingLayout. In the palette comments, "Normal" becomes Summer, because the code passes Season.Summer. None of these renames change any random draw or the order of draws.

To test this, I would pin each named salt to its old literal value, so a future edit cannot silently reseed a layer. I would also check that the salts are pairwise distinct, apart from the intentional reuse of Layout. Most importantly, I would run a golden check that renders a handful of fixed seeds across themes, times and weather, including storm clouds and a red-moon night, and require the output to match the current images exactly.